The service-offer parameter screen tests have two weaknesses. The constructor sets the organisme on the selector through reflection, which a renamed property would silently break. The test for an offer without a title checks only that nothing is saved. It does not check that the user is told why. The test should also confirm that the "intitulé est obligatoire" message is shown, so a silent refusal is caught.

In the ParamOffreServiceTests constructor, the test finds `ctlOrg_Organisme` as a plain Control. It then calls GetType.GetProperty("Organisme").SetValue to assign Organisme.GetOrganisme("CARAE"). That compiles whatever the selector looks like and fails only at run time. I'll import Lordaren.Winforms.KryptonToolkit.Controls and find the control as an OrganismeSelector, so the Organisme property is assigned with a typed call. If the type or property changes, the test then fails to build instead of failing with a null reference.

OfferWithoutTitleIsRefused clicks Btn_New, then Btn_Ajouter. It asserts that FAC_OFFRE_SERVICE still holds 3 rows and that Btn_Ajouter stays enabled. A refusal with no feedback to the user would pass those checks. Ui.Open now sets GallaTor.UI.Core.UserMessage.AutoResponse to Yes and clears LastMessage. So I can assert that LastMessage contains "intitulé est obligatoire" without a message box blocking the run. Because Open resets LastMessage, a message left over from an earlier test cannot satisfy the check. I match a substring rather than the full text so wording around it can change. The row count and button checks stay as they are.